When devices are added under an organization node in the device tree, each device's TopIdPath ends with the parent organization's id, not an identifier for the device. So the id path does not line up with TopIdPathName, which ends with the device's own name. Paths should identify the device itself so lookups, selection and matching by path work correctly.

When building a device node under organizationDeviceItem, the code sets parentId to the organization's id and TopIdPathName to the parent's name path plus the device's deviceName. TopIdPath, however, is built from the parent's TopIdPath plus the parent's id again. That is probably a copy of the parentId logic. The result is that the last segment of a device's path just repeats its parent and never identifies the device. Two devices under the same organization end up with the same TopIdPath, and the id path and name path disagree in meaning at their last segment.

The fix is to append the device's own identifier, mirroring TopIdPathName. I use deviceCode rather than the node id because deviceCode is the field that identifies the device in this block. I still need to check whether anything that consumes TopIdPath, such as filters that split the path or prefix checks for selection, expects the last segment to be the organization id, and adjust those if so. A test should build an organization with two devices and assert that each TopIdPath ends with that device's deviceCode and that the two paths differ.